The summary comment on the JobsGuildHeroTests class opens with where its cases came from: "parts of jobs-2.md and jobs-3.md that no other run pressed (issue 30)". That is history, not a description, and it ties the file to an issue and to other runs. The summary should only say which buttons the tests press and what they check.

The summary on JobsGuildHeroTests has two parts. The first says the cases are leftovers from jobs-2.md and jobs-3.md that no other run pressed, and cites issue 30. The second lists what the tests cover: applying from a guild's card, the members' activity tab, a hero's foster, a fitted god gem levelled, and so on. The first part will go stale once coverage moves or the issue closes, and it tells a reader nothing about the tests themselves. I'll cut it and keep the list and the closing sentence as they are, rewrapping the lines.

A similar leading clause appears in JobsDrawShopTests and JobsVipMailTests, and I'm trimming those too so the headers stay consistent. In JobsVipMailTests the "giving all from the social notices" item also comes out. There may be more test classes with the same opener, which I still need to check. Only the comment changes, so the code and the test behaviour stay the same, and no new test is needed.